Assigning a command to a standard menu item more than once makes a single click run the command several times, once per assignment that had a handler. A click should run the command exactly once, no matter how often the command is assigned.

Today the setter wires StandardMenuItem.ItemClick to StandardMenuItem_ItemClick whenever accessGuiCommand.EventHasHandler is true, and it never removes the earlier subscription. Each repeat assignment of a command with a handler stacks another delegate, so one click calls the command twice, three times, and so on. A similar stacking probably happens in the toolbar, combo box and edit button items, in the drop-down handler and in the status bar double-click, and those need the same treatment. I'd rather not track a "subscribed" flag. Removing a delegate that was never added is a no-op, so I can unsubscribe unconditionally before the EventHasHandler check and subscribe again only if the new command has a handler. There is also an edge case: if a later command has no handler, the old subscription is dropped and a click does nothing. That matches what the comment says for a command with no handler.

A test should assign a command that has a handler twice and check that one simulated click invokes it exactly once. It should also assign a command with a handler, then one without, and check that the click no longer reaches the command. The comment about a handler attached later not being reached still holds. I'll keep it and replace the note about double calls.